The game runner always starts at build index 0. The only way to reach another scene is the in-game "scene N" command. I want to pass a build index when launching, as Unity's Play starts in whichever scene is open in the editor. An invalid index should give a clear message instead of a crash.

Today Main takes no arguments, calls Scenes.Register, loads build index 0 with SceneManager.LoadSceneAsync, runs one Engine.Frame, and then reads commands. Switching scenes after launch goes through the "scene" command in Host. That command calls int.Parse, so bad input throws. I am retiring that command, since choosing the starting scene is like Unity's Play and is cleaner than jumping mid-session. That means Host drops the command from its help text and drops the SceneManager import. Host's drag, key and wait commands also move to TryParse with a message instead of throwing.

Main will accept args. It defaults to 0, and it rejects a non-integer, a negative number, or anything at or above sceneCountInBuildSettings. On rejection it prints the valid range and returns before any frame runs. Extra arguments are ignored. Tests should pin down the default of 0, a valid index, the last valid index, and out-of-range or non-numeric input producing the message and no game loop.